When the validator checks a certificate against a Trusted Service List, it never really verifies the TSL document's XML signature: that step always reports success. A list whose content has been changed after signing is still trusted for membership checks. The TSL's signature should actually be checked, and an altered document should cause validation to fail with the existing "signature verification failed" error.

Today `VerificarFirmaTSL` just returns true, so `ValidateTSL` goes ahead with whatever XML it downloads. The fix is to find the `Signature` element in the XML-DSig namespace and check it with `SignedXml.CheckSignature()`. I use the no-argument overload, which takes the key from the signature's own KeyInfo. That covers the stated need, detecting content changed after signing. Pinning a specific trusted signer certificate would be stricter but needs configuration the validator probably does not have yet. A document with no signature element should return false, not throw. If there are several signatures I check the first one. The `System.Security.Cryptography.Xml` import goes in, and the project may need the matching package reference, which I still have to check.

The test should cover three cases. A good certificate against the served TSL passes. A copy of that TSL with an extra `tsl:X509Certificate` spliced into the signed content throws an exception whose message starts with "La verificación de la firma del documento TSL ha fallado". A CA certificate with no issuer in the list still throws "No se puede encontrar el certificado emisor". The altered copy is written to the fixture folder and passed as a file URI, so I need to confirm that the TSL loading code accepts `file:` addresses. I also need to confirm that a false result from the signature check really surfaces as that message.